The `OTHER_COPY` guard comments in the device service still point readers to partial files by number, such as `DeviceService.9.cs`. Those numbered names say nothing about what each file holds. The comments should name the built copy by a descriptive file name, so maintainers can find the active implementation.

In this file, `GetInfo` and `LogoutDevice` sit inside `#if OTHER_COPY` blocks. Their comments say the copy that is actually built lives in `DeviceService.9.cs`, per the README. The partial files are getting descriptive names, and the one holding these two methods becomes `DeviceService.InfoAndLogout.cs`. Once that happens, the numbered reference is stale. A reader following the comment would look for a file that no longer exists. So I update only the comment text. The condition `OTHER_COPY` stays as it is, and so do the method bodies, so nothing changes in which copy compiles.

The same comment update is needed in every partial that points at a renamed sibling. For example, the `Disconnect` guard now points at `DeviceService.Callbacks.cs` instead of `DeviceService.4.cs`. The README probably describes this numbering too, and it still needs a look so it matches the new names.

There is nothing here to test beyond a build. The build should confirm that the guarded blocks are still excluded and that no duplicate members appear. A search for leftover `DeviceService.<number>.cs` references would catch any comment I missed.